When a DAO error happens under the web application, SoftexDAO.LogError writes only the exception text and the location, and not to the web exception log. Web-side DAO failures should land in ActionsLog's exception log with the stack trace and inner exception message, as ZallevexDAO already does.

Today LogError builds a single string from ExceptionStr.ToString() plus " :: @" and the location, whatever the environment. On the web this leaves failures out of the exception log that operators read. ZallevexDAO already handles this case, so I am following its format. When WebAccess.Working_Under_WebEnvironment is true, I build a text holding ToString, StackTrace and Message, plus the InnerException's message only when an inner exception exists, since it can be Nothing. I append LocationStr under the "Remarks By Zallevex Operator" marker, pass it to ActionsLog.ExceptionLogs.ThrowException with source "ActionsLog DLL", and return early so the desktop path is untouched. I keep it inline rather than factoring out a shared helper with ZallevexDAO, to keep the change small.

A test should open a DAO against a database with no tables, such as Banks_DAO.LoadItem. It should set a fake HttpContext with SessionInfo, initialize the events log, set both ActionsLog's and MC_Shared's web flags, and expect exactly one new ExceptionsLog row with that source whose description mentions Banks.LoadItem. A fake HttpContext hides AppSettings, so the test helpers should read their own config file instead.